In the free build, picking a track in the single-race menu only sets the track for the plain single race. If the player switches to another race type, such as destruction, the start button loads a different track than the highlighted one. The track the player picks should be the one that loads, whatever the race type.

When a slot is picked in the free build, SingleRaceMenu only calls SetSingleRace(slot). The destruction and elimination models keep whatever track index they had before. The start button loads the current type's track, so after a type switch the player gets a track they never chose. I could set only the active type's model, but the type can be switched again after the pick. Setting the slot on all three models (SetDestructionRace, SetEliminationRace and SetSingleRace) keeps them agreeing no matter the order. That happens before the lock check, the same way the single-race index already is. Changing the race type should also call RefreshSlots, so the highlight and scroll follow the track the start button will load.

The test pins down the order that fails today. It boots to the hub in the "WorldFree" world and opens the single-race menu. It presses RaceTypeBtn once, picks TracksGrid/01 and starts. It then asserts that the race rules are a DestructionRace and that the loaded level is "Track2". That level name is the track I expect slot 01 to map to. The elimination case probably deserves the same test later.